Device objects that compare equal can still report different hash codes, which breaks their use as keys in dictionaries and hash sets. A cloned device does not hash like the device it was cloned from. Two devices that differ only in having a null versus an empty text field, such as a title or comment, also hash differently. Abonents and intercom groups have the same kind of mismatch. Equal objects must always produce equal hash codes, so that lookups, change detection and deduplication behave correctly. Plain value-equal devices should hash alike no matter which abonent collection instance they hold.

Right now `GetHashCode` on the device combines `Id` and the scalar state with the default string hash of each text field: `Title`, `Comment`, `IpAddr`, `IpAddr2`, the three firmware/version strings and `ErrorMsg`. It then mixes in `EqualityComparer<ConcurrentDictionary<string, Abonent>>.Default.GetHashCode(_abonents)`. That comparer falls back to reference identity for the dictionary. So a `Clone()` with its own dictionary gets a different hash even when every abonent matches. For strings, null hashes to a fixed value while "" hashes to something else. The test I plan to write asserts that a device built with a null title equals one built with "", which means equality probably treats the two as the same. The hash has to agree with that.

For the text fields, I can coalesce each nullable string to "" before hashing. That makes null and empty collide, which matches equality. I leave `Id` alone because it is the identity key and should never be null. For the abonent collection, I considered hashing each abonent. But `ConcurrentDictionary` gives no enumeration order, so I would need an order-independent combine. Abonent hashing also touches the device, which risks recursion. Using `_abonents.Count` is cheap and order-free. It stays consistent with equality as long as equal devices have the same number of abonents, which the device's `Equals` probably checks; I should confirm that. One caveat remains: the hash shifts when abonents are added or removed. That is already true of every mutable field here.

The same defect appears in the sibling models, and they need matching treatment. Abonent currently hashes its whole `Device` and `Group`. It should use `Device.Id` and `Group?.Id` instead, coalesce its strings, and replace the loop over `SynIntercomAbonents` with the count. That loop made the hash depend on order, so the same members in a different order hashed differently. The intercom group's hash loops over `AbonentId`; it should use the count too. Its `Equals` currently compares members with `==`, which is reference equality unless overloaded. It should instead match on `AbonentId` and `Type`, so a rebuilt member list still compares equal.

The test should build pairs that must be equal and assert both `Equal` and equal `GetHashCode`. The pairs are: a device with an abonent against its clone; devices with null and empty titles; abonents whose devices differ only in title and whose intercom lists are reversed; and groups whose member lists are freshly built copies in reverse order.